The battle log's side colouring and its limit of six kept lines are only checked by a separate battle test that feeds the log by hand. They should be checked in the overworld battle that the tests already play out turn by turn. That way the log is shown to behave as intended during a real fight.

The overworld test already walks the player into a battle and asserts that BattleMgr.Instance.battling is true. Each turn it then picks the first skill that has PP left, for up to 12 turns, until LabWinTitle appears. A separate BattleTests case, TheBattleLogColoursEachSide, pushes entries through BattleMsg.Log and reads LabBattleLog. That case is going away along with the tutorial battle test, so I want the same guarantees checked against a battle that actually runs.

Right after the battle starts, LabBattleLog should begin with the player colour [6dd5d4] and also contain the foe colour [ff9b43]. Inside the turn loop, on every turn after the first, the log split on '\n' should have exactly 6 parts. I skip turn 0 because the log may not have filled up yet at that point. The Text helper in this test should read the label. An exact count of six catches both a log that stops trimming and one that trims too much.